The signin handler still relies on the old `dorvaVik.Network.Manager` namespace and the old `ErrorCode` values. Now that the networking layer and the result codes are being consolidated under `Beltefen`, it no longer builds. It needs to compile against the shared result codes without changing how signin replies are treated.

Today `OnSigninReply` treats a reply as failed unless `result` is `ErrorCode.Succeed` or `ErrorCode.Signin_Completed`. A completed signin still plays the spin, just like a success. `OnSigninOptionReply` accepts only `ErrorCode.Succeed`. Across the project the old manager namespace import is being dropped and comparisons are moving to `Beltefen.Result`, so this file should follow. I'll remove the `using dorvaVik.Network.Manager` line and compare `reply.result` against `(int)Beltefen.Result.S_OK` and `(int)Beltefen.Result.E_SIGNIN_COMPLETED`. I'll fully qualify the names, as the other converted files do, so there is no ambiguity with anything else the remaining usings bring in.

The behaviour must stay the same. A completed signin still proceeds to the spin, and any other non-success result still logs and returns early. Before relying on this, I need to confirm that the numeric values of `S_OK` and `E_SIGNIN_COMPLETED` match what the server sends. The handler signatures keep `dorvaVik.Network.Connection`, so those need no change. A test should check that success and the completed code reach the spin path, and that another code does not.